The path to an editor world's thumbnail is built by hand in three places: where thumbnails are loaded, where they are saved beside a world, and where they are deleted with it. If one copy drifts, thumbnails go missing or are left behind, so all three should follow one rule.

Today GetEditorWorlds joins savePath, the thumb folder and the world's full file name plus ".jpg", so "world1.dat" gets "world1.dat.jpg". The overlay control rebuilds the same string from Program.config.SavePath twice when deleting a world and once when saving a snapshot beside it. Nothing ties these copies together. If someone changes the folder or the naming in one place, thumbnails silently stop showing, because the loader falls back to a 1x1 bitmap, or orphaned thumbnails stay behind on delete.

I'll add a public static helper on EditorProcessor that takes the save path and the world file name and returns the thumbnail path. All three places will call it, so the naming rule lives only beside the loader, which already documents it. The output must stay exactly the same, backslashes included, so existing thumbnails still load. I'll also reuse the column variable in the thumbnail layout, since it already holds Count % dimx. A test should check that "world1.dat" maps to the thumb folder path ending in "world1.dat.jpg".